The SITL GPS view model and the SITL RC view model each carry their own copy of the same send machinery: the send toggle, the status text, starting and stopping the TCP streamer, guarding against late connection events, and disposal. The only real differences are the port offset, the send period, the label in the status text and the idle message. Any fix or wording change in that logic has to be made twice, and the two copies can drift apart. I want one shared implementation for both, with each view model keeping only its own frame building and its send conditions. What users see and what goes over the wire should not change.

SitlGpsViewModel holds the owning SitlViewModel, a nullable SitlTcpStreamer, an IsSendEnabled flag and a Status string that starts at "보내지 않음". UpdateAsync works out whether sending is wanted. For GPS that means IsSendEnabled, CanSend (which is false when the owner uses built-in GPS) and the owner's IsRunActive. If the wanted state already matches whether a streamer exists, it returns. Otherwise it either stops the streamer and shows an idle status, or it builds a streamer on 127.0.0.1 at RunPort + 3 with a 100 ms period and BuildFrame as the frame source. It subscribes to ConnectionChanged through the UI dispatcher and only updates Status if that streamer is still the current one. Then it sets a "connecting" status and starts the streamer. The RC view model does the same thing, with RunPort + 4, SitlRcChannels.SendPeriod, the label "RC" and a fixed idle text. Both also carry identical OnIsSendEnabledChanged, StopAsync and DisposeAsync.

The duplication is the whole problem. The stale-event guard and the stop-before-restart ordering are subtle, and having them in two places invites drift. I'll move the shared state and behaviour into an abstract base class, SitlStreamViewModel, that derives from ObservableObject and implements IAsyncDisposable. It will hold the owner as a protected Owner property, the streamer field, and the IsSendEnabled and Status observable properties. BuildFrame and UpdateAsync become abstract. A protected SetSendingAsync takes the wanted flag, the label, the port, the period and the idle status, and holds the start/stop logic that both classes share. The base class also owns OnIsSendEnabledChanged, StopAsync and DisposeAsync.

I considered composition: a helper object that each view model owns. The catch is the bindable properties. IsSendEnabled and Status are generated by [ObservableProperty], and the views probably bind to them directly on each view model. A helper would either force every binding to change or need forwarding properties. A base class keeps the property names and types the same on both classes. The partial OnIsSendEnabledChanged hook still works because the generator emits it in the class that declares the field. I am keeping the decision of whether sending is wanted in each subclass, since GPS has the extra CanSend check and its idle text depends on CanSend. Passing the idle status in as an argument keeps that difference local.

In SitlGpsViewModel, the constructor chains to base(owner), and _owner becomes Owner. BuildFrame and UpdateAsync become overrides. UpdateAsync still raises PropertyChanged for CanSend first, so the UI refreshes even when nothing else changes. It then calls SetSendingAsync with "GPS", Owner.RunPort + 3, SendPeriod, and either "보내지 않음" or the SITL_GPS text. The RC class gets the matching treatment.

One edge case needs care. When GPS is already stopped and CanSend flips, the early return means Status is not rewritten. That is how it behaves today, and I am not changing it. The status strings built from label and port have to come out character-for-character the same as before. The stale-event check has to keep comparing against the base class's private field. Callers that use these view models as IAsyncDisposable or call UpdateAsync probably need no changes, but I'll check that nothing else reached into the removed private members.

Tests should pin down the following:
- Enabling send while the run is active moves Status to "{label} {port}에 연결하는 중…" with label "GPS" and port base+3 for GPS and label "RC" and port base+4 for RC.
- Disabling restores each idle text, including the GPS text for when SITL_GPS is in use.
- Repeated UpdateAsync calls do not create a second streamer.
- A connection event that arrives after stopping does not overwrite Status.
- DisposeAsync stops streaming.